The run-out and throw handling in this game-state code uses throwaway local names for the two indices that matter most: which batsman is out, and which fielder, bowler or keeper holds the ball. The names say nothing, so reading or changing the logic means tracing every use by hand. One later block also declares a local that it never reads. I want these locals to say what they hold, and the unused one gone, with gameplay left exactly as it is. This is part of a wider readability pass over opaque local names in the project.

When the mode is neither Beach nor HongKongSixes, the wicket branch sets j2 to 0 if Batsman[0].Name matches the dismissed batsman and to 1 otherwise. It then stops that batsman and walks him toward BoundaryRadiusW, level with the stumps at the end away from the other batsman, found at (j2 + 1) % 2. It puts him in the Waiting state and copies the index into wicketIdx. In the throw branch, i2 starts at -1. It takes a fielder's index when the stripped name equals the input, 9 for the bowler and 10 for the keeper. The keeper check runs last, so the keeper wins a name clash. The loop then moves every fielder whose index differs from i2 and who is not mid-throw toward p. The bowler moves only if i2 is not 9, and the keeper only if it is not 10.

Nothing here is broken. The need is readability. j2 and i2 carry the whole meaning of these blocks, and anyone reading has to rebuild that from each use. So j2 becomes outIndex, because it names the dismissed batsman and feeds wicketIdx. i2 becomes throwerIndex, because it names whoever holds the ball, and that player is left out of the converging moves. In the block around the later fielder loop there is another `int i2 = -1;`. It looks unused, so I'll delete it. First I need to confirm that nothing further down that block reads it. The compiler should report an unused local, which is an easy check.

I'm keeping this a pure rename on purpose. The code invites more work: the if/else that picks the batsman could be a single conditional expression, and 9 and 10 could be named constants, since a comment already explains them. Each of those changes the shape of the code, not just its names. Doing them here would make review harder than a rename needs to be. The j2 in the later block is a fielder loop index in its own scope, not the out batsman, so I'll leave that name alone here rather than blur the two meanings.

C# scoping is the edge case I have to check. A local in a nested block may not reuse a name already declared in an enclosing scope of the same method. Before settling on outIndex and throwerIndex, I'll search the method for any existing local, parameter or lambda parameter with those names. That check matters most for throwerIndex, which lives inside an else that sits inside the wicket handling. Every read of the old names must change in the same edit. That includes the (j2 + 1) % 2 partner lookup, the k != i2 test and both comparisons with 9 and 10, or the build breaks. The path where no name matches and p stays null is not touched.

Other files are getting the same treatment. Menu layout code renames num_1 to y, and the team-list loops rename key and key2 to pool, time and teamName. I'll keep this file consistent with that style, descriptive camelCase locals. I won't touch fields like wicketIdx, because other code may depend on them.

A test should show that behavior is identical. After a dismissal, wicketIdx should equal the index of the batsman whose name matched, and that batsman should head toward the boundary at the far stumps. For a throw, the named fielder, bowler or keeper should stay put while the others move toward its position. A name shared by a fielder and the keeper should still resolve to index 10.